The reminder-settings page (EmailNoteInfo) and the SendMail_Crm mail service both keep their message templates in SET_REMID_MSG, but each numbers SS_Class_ID its own way, starting low. The same id can mean two different messages: 1 is "order complete" to the web program and the contact's birthday to the service, so flipping one switch changes the other. The service's own reminders, such as the memo and birthday reminders, also cannot be turned on from the page. Both programs' messages should sit in the table without clashing and be listed and switchable on EmailNoteInfo side by side.

Today ConstantEnum.MailTemplateLanguage starts at Marketing with no explicit value, so it counts from 0. ORDER_COMPLATE_TO_ALL is 1 and ResourceAllocToEmployee is 6, which matches the literal ids the current EmailNoteInfo test reads back with Flags(6) and Flags(1). The flow-audit test also hard-codes 11 and 12 for the order creator's and the auditor's mails. SendMail_Crm reads the same SET_REMID_MSG under CRMService.Enums.MailTemplateLanguage, which runs from 1 to 37. In that numbering 1 is the contact's birthday and 13 is the memo reminder. The two ranges overlap, so one row is two messages at once.

The fix I want is to move the program's numbers out of the service's range: Marketing = 40, with the rest following on. I am not renumbering the service's enum because it is a separate program with its own consumers and already-seeded rows, and 40 leaves room above its 37. The page then lists one row per MailTemplateLanguage plus one per SendMail_Crm class, all under distinct ids. The seed data behind that, and any rows an existing database holds under the old 0-based ids, still need a look. If those rows are not moved, the program's switches would silently keep pointing at the service's messages.

Other tests now have to change with this. Anything that writes or reads SS_Class_ID by literal number should go through the enum. That covers the flow-audit test's SetTemplate calls and its cleanup UPDATE, which should take the ids as parameters. The SendMail memo tests currently force class 13 on with SendMailHost.SetTemplate and supply their own subject and body. Now the memo reminder is a real row on the page, so they should switch it on through EmailNoteInfo instead. They should then check the seeded template's text: the subject "备忘录：Title …", the body containing the employee and memo title, and no leftover "[" placeholders in the mail or the SMS line.

To avoid repeating the page dance in several test classes, I am pulling it into a public static Switch(client, name, mail, sms) on the EmailNoteInfo tests. It opens the page, presses 修改, finds the grid row whose first cell is the given name, and asserts that the row exists. It then re-ticks every box that was already checked, sets the two boxes for that row, and presses 保存. The re-ticking matters because the test client posts a ticked box's empty value, which the page reads as unticked. Without it, every call would clear all the other switches.

Edge cases follow from that. Matching by the visible name rather than by grid position keeps the helper stable as the list grows by the service's rows. A channel a message does not support is flag 2 and must stay 2 even when the helper posts "on" for it. 订单完成通知's SMS is such a channel. I am dropping the old assertion on the disabled attribute and relying on the stored value instead.

The test should pin down three things. 客户分配给员工 set to mail off and SMS on is stored as 0|1 under ResourceAllocToEmployee. 订单完成通知 set to both on is stored as 1|2 under ORDER_COMPLATE_TO_ALL. 客户生日关怀, the service's class 1, set to mail on and SMS off is stored as 1|0 under id 1. That last check proves id 1 now belongs only to the birthday reminder. Each save should report 保存成功！.